The ratings-filter loop that builds a programme's ratings string uses unclear names: `temp` for the colon-split pieces, `rat` for each filter, and `combo` for each piece. This makes the matching logic hard to follow and review. The names should say what each thing is, and the behaviour should not change at all.

The loop splits `item.ratings` on ':' and checks each non-empty entry of `settings.ratingsFilters` against the pieces. For a piece that is not the last and contains the filter (compared in lower case), it takes the next piece, adds a trailing space, cuts it at the first space found from index 1, and appends filter, a colon and that rating to `ratings`. The comments already explain this with "segments" and "filter", but the code says `temp`, `rat` and `combo`. I want to rename them to `segments`, `filter` and `segment` so the code matches its comments. Renaming alone is lighter and less risky than restructuring the loop.

Every use has to change: the `Length` bound, the `segments[i + 1]` lookup, the `Contains` test and the concatenation into `ratings`. I leave the counter `i`, the `found` flag and the string handling untouched. A test could check that "MPAA:PG-13 TV" with filter "mpaa" still gives "mpaa:PG-13" in the ratings string.